When the tests start the real program and several windows appear, one modal over another, the test window watcher closes every unhandled window on the tick it first sees it, including the one under the modal dialog. The program's start-up then probably fails to unwind cleanly. Unhandled windows should still be recorded and closed, but in an order where each modal one goes before the window beneath it.

Today `Revisar` walks `Application.OpenForms` on each timer tick. Every visible form that doesn't need invoking and hasn't been seen is added to `Vistas`. If `accion` is missing or returns false, it calls `f.Close()` on the spot. That works for one window at a time. The tests will now run the program's own start through `ExecuteAssembly`, so login and version windows come up, and a form beneath a modal dialog can get `Close` while the dialog is still showing. I expect that leaves the start-up stuck or leaves windows in a bad state.

So I keep recording windows the moment they are first seen, but I only mark unhandled ones to be closed. On each tick I close a single window: the last marked one still open in `OpenForms`, which is probably the newest and the topmost modal. The one beneath it closes on a later tick, once the modal is gone. Closed forms drop out of the open list and stop being picked. One catch: if a window cancels its close, it is retried every tick and the windows beneath it wait. A test should open a modal dialog over an unhandled window and check three things: both are recorded, the top one closes first, and the program's start then returns.